The task-file building and parsing code in HkExchangeSystem is hard to read because its local variable names mislead or say nothing. A variable called `bankNo` actually holds a node's `SysNodeNo`. `start` is reused as a substring length. Names such as `ad_`, `st0`, `st0_0`, `cur_st0_0`, `st` and `offst` hide what they count or point at. The handheld command that sets the node number (0x86) is also named as if it set a net mode.

I want these renamed to describe what they hold. The byte layout produced and parsed must stay exactly as it is, so future fixes to this protocol code are less error-prone.

The first method builds `tf.BlockHeadList` and chains every data block of the same node to the next through `NextBlockAddress`. It uses a dictionary, `lastBlock`, keyed by node, and its comment says "网点最后写入的数据块". The key variable is called `bankNo`, but it is assigned `tcs.DetailInfo[i].SysNodeNo`. A reader could easily think blocks are chained per bank rather than per node. Renaming it to `sysNodeNo` makes the key match what is stored. `start` stays as it is there, because it really is the index read back from `TryGetValue`.

In the method that turns blocks back into `TaskDetailStruct`, a local `start` is set to 6 or 12 depending on the bank code ("04" gives 12). It is then only used as the length argument to `Substring(0, …)` on `NodeExchger1` and `NodeExchger2`. Calling it a start is plainly wrong, so it becomes `exchgerLength`. The loop variable `ad_` becomes `ad`. Before I do that, I still need to check that nothing else named `ad` or `exchgerLength` sits in an enclosing scope of that method, since C# rejects that kind of shadowing. The lambda parameter `ArtNo` inside `ConvertAll` is untouched.

The parsing methods hold the worst names. In the "A0" branch, `st0` and `st0Length` snapshot the cursor and remaining length so the same span can be scanned twice, once for "现金箱" and once for "现金票据箱". They become `cashStart` and `cashLength`. `st0_0` is the four-character box count and becomes `boxCount`. `cur_st0_0` is the two-character count of 12-character money entries and becomes `moneyCount`. In the list-menu section, `st` is the four-character count of seven-character list entries, and it drives the odd-length alignment check `st * 7 % 2 == 1`; it becomes `listCount`. In the second parser, `offst` is the index of the first block whose `OfUnit` matches `blockData.OfUnit`, so it becomes `unitIndex`. Because `boxCount` and `moneyCount` are each declared inside sibling loop bodies, reusing the same name in both the cash-box and cash-and-bill-box passes is legal.

The two A0 passes are near copies of each other in both parsers, and that invites pulling them into a shared helper. I am deliberately not doing that now. This is protocol code where one misplaced `start += …` corrupts everything after it. Keeping the change to pure renames means behaviour cannot shift, and a later extraction will be easier to review once the names are meaningful.

The same naming problem exists in the handheld device code. The constant sent with value 0x86 carries a "NETMODE" name even though its comment says it sets the node number. I am renaming it and its single use in the node-setting call. The byte value itself does not change.

Since nothing should change at runtime, tests should pin down current output rather than new behaviour. Building a task file where several details share a `SysNodeNo` should still chain their blocks through `NextBlockAddress`. A node under bank "04" should still yield 12-character exchanger numbers, and other banks 6. An A0 payload containing both cash boxes and cash-and-bill boxes should still fill `ArtMoneyInfo` on the matching article numbers. A list menu with an odd count should still consume the extra alignment character. If byte-for-byte round-trip fixtures already exist, running them before and after is the strongest check.